A trade episode is marked as having had a stop, and possibly a loosened stop, whenever any stop order was live on the same account and instrument during the episode. A buy stop that only opened a long trade is therefore counted as that trade's protection. When such an entry stop is moved down before it fills, the trade is even reported as a loosened stop. Only a stop on the closing side should count toward these flags.

Right now the episode analysis picks candidate orders with `IsStop`, matching `Instrument` and `Account`, and a time overlap between `First`/`Last` and the episode window. It then sets `HadStop` from whether any candidates exist. It also walks each candidate's `Prices` in that window to detect loosening. Order direction plays no part, so an entry stop qualifies the same way a protective one does. `TrackedOrder` doesn't record direction at all, so I first need to track it. I'll add `IsBuy`, set from `OrderAction.Buy` or `BuyToCover` on each order update, in the same spot where `IsStop` is overwritten. Like `IsStop`, it is overwritten each time, so a later action change relabels the whole history; I'll note that in the existing comment. The filter then keeps only stops where `IsBuy` equals "episode is short": sell stops for longs, buy stops for shorts. I'm filtering on the action rather than inferring side from stop price versus fill price, because the action is what the order actually says.

While I'm here, the read of `o.Prices` happens outside `_gate`, while updates append to that list under the lock. So I'll take that snapshot under `_gate` too. A test should raise a buy `StopMarket` on a fresh instrument at 101 and then move it to 100. It should then fill the long and close it. The assertion is that `StopInfoKnown` is true while `HadStop` and `StopLoosened` are false. The existing down and up cases should still hold.